SimAir's small helpers `_fl`, `seg_dist`, `can_duel` and `can_hit` depend only on their arguments, yet call sites reach them through `this.` as if they needed a live instance. That hides the fact that they are pure and stands in the way of making them static. With them static, C# rejects any call made through an instance reference, so the class stops compiling. Every call site should use the static form, and air behaviour should stay exactly the same: the same spawn health, flight heights, turn margins, target checks and retaliation.

SimAir reaches four helpers through the instance. `_fl(u, key, default)` reads a number keyed by an `ait.akl` accessor, with a fallback such as 15.0 for the phase timer or 5.0 for cruise height. `seg_dist(c, a, b)` measures how far the bell centre lies from the path segment. `can_duel(u, tgt)` and `can_hit(attack, tgt)` decide whether a target can be engaged at all. None of them needs SimAir state beyond what it is passed, so I am making them static. `SimWorld.can_damage` is already static and is called by type in the same condition as `can_hit`, so that pattern exists in the codebase.

C# does not let a static member be reached through an instance reference (error CS0176). That means every `this._fl`, `this.seg_dist`, `this.can_duel` and `this.can_hit` in the file has to lose its qualifier. Inside the class, a plain name resolves to the static member, so the simple form is enough. I prefer it to writing `SimAir.can_duel` everywhere, because the lines are already long. The order-validation condition in particular chains visibility, enmity, duel, hit and leash checks, and extra text there only makes it harder to read.

I have to be careful about the calls that stay instance-bound. `_climb`, `_fly`, `_speed`, `_drop`, `_dogfight`, `_attack_run`, `_air_breath_left` and `nearest_airborne_enemy` still use `this`, and so do the fields `_bell_r`, `_leash`, `_retaliate_ticks`, `_aggro`, `memory` and `w`. Only the four helpers change. Leaving `this.` on those instance members keeps it obvious which calls still touch world state and which do not. If I miss a helper call site, the compiler reports it, so the build itself checks that the sweep is complete.

The call sites with real numeric weight are these. The health restore on return takes the smaller of full hp and the remembered fraction plus the recovery bonus (default 0.3), multiplied by hp, and then erases the memory entry. The departure tick is the current tick plus `_fl(..., 110.0)` times the tick rate. The swarm chooses the low height (2.2) only when it has a target within 8 units, and otherwise keeps cruise height (5.0). The bell slack is twice the speed divided by the turn rate floored at 0.1 rad/s, plus 2.0. The idle and move branches climb to 12.0 by default. All of these expressions keep their operands and order; only the qualifier on the helper goes.

I also need to check other files that call these helpers through a SimAir reference, for example `w.air.can_duel(...)`. Those would fail to compile in the same way and would need the type-qualified form. That is the one place where `SimAir.` must be written out. The definitions themselves need the `static` keyword, and I need to confirm that none of them quietly reads `w`, `_bell_r` or another field. If one does, it cannot be static, and I would leave its call sites alone instead.

A test should confirm that nothing observable changes. After a fixed number of ticks, a scenario with a returning choir should give the same hp and phase timer. A swarm unit near a target should pick the low height, and the same unit far from a target should keep cruise height. A flyer whose path crosses a bell should still steer around it. The retaliation case should still switch the unit to its attacker only when it can duel that attacker. Beyond a clean build, comparing event output and unit state across a deterministic replay before and after the edit is the strongest check, since this is a purely structural cleanup.